The proxy classes in DBFakturierung, and their counterparts in other namespaces, declare method return types through `CacheType` values such as `CacheType.Status`, `CacheType.Boolean`, `CacheType.String`, `CacheType.Binary` and `CacheType.Double`. With the InterSystems client library we now build against, those declarations probably no longer compile or no longer select the right marshalling. The proxies need to build again against that library. Every server call must keep returning the same kind of value as before, so that status, boolean, string, binary and double results reach callers unchanged.

Every proxy method here follows one pattern. It gets a `CacheMethodSignature` from the connection and declares the return type with `SetReturnType`. It adds the arguments, then runs the method with `RunMethodS` or `CacheObject.RunClassMethodS`. Finally it casts `ReturnValue` to the matching wrapper: `CacheStatusReturnValue`, `CacheBooleanReturnValue`, `CacheStringReturnValue`, `CacheBinaryReturnValue` or `CacheDoubleReturnValue`. The return type is currently given as a `CacheType` member, passed in as the second argument.

The need comes from the client library. Return types are now expressed through the `ClientTypeId` identifiers rather than the `CacheType` enum. So every `SetReturnType(conn, CacheType.X)` has to become the `ClientTypeId` equivalent. Those calls appear in the accessors such as `HerkunftSetObjectId`, `LieferantGetObject` and `MengeGetObjectId`. They also appear in the `IDKEYDelete` and `IDKEYExists` class methods, the `*IndexExists` lookups and the `*IsValid`, `*DisplayToLogical` and `*LogicalToDisplay` helpers.

The mapping is:
- `Status` becomes `tStatus`.
- `String` becomes `tString`.
- `Binary` becomes `tBinary`.
- `Double` becomes `tDouble`.
- `Boolean` becomes `tBool`, the one name that is not a simple prefix change, so I need to watch it.

I considered adding a small local enum or helper that keeps the `CacheType` names and converts them to `ClientTypeId` internally. That would touch fewer lines. But it puts a translation layer of our own between the proxies and the library, and we would have to keep it in sync with the library's identifiers. Using `ClientTypeId` directly is plain and greppable. The comments next to these calls already tie the declared type to the cast, and that pairing is easier to check when the library's own names appear on both sides.

Only the return-type argument changes. Each cast must stay exactly as it is: a `tStatus` declaration still pairs with `CacheStatusReturnValue`, and a `tBool` declaration still pairs with `CacheBooleanReturnValue`. If I slip on one pairing, the result is an `InvalidCastException`. It happens only after the server call has already run, which is worse for the `Set*` and `IDKEYDelete` methods, where the server state has already changed. Argument handling should not move either. That covers the by-reference `Add(id, true)`, the typed `Add(K1, conn, typeof(DBAdressen.Adresse))` and `Add(K1, conn, typeof(DBFakturierung.SD.Mengencode))`, and the `force` overloads. The same pairings matter in the overloads that take `concurrency` or `force`, since they duplicate the base method's return declaration.

The same substitution is needed wherever else the pattern appears, such as the DBDebiKredi and GarlaRio proxies and the GalleVex.Wartung.SD class. That last one also has `CacheType.Int`, `CacheType.Decimal` and `CacheType.Void`, plus an array-of-string property that needs an object-type identifier for the collection. An unused `using` for `FieldContainer` there can probably go. After these edits I still need a project-wide search for any remaining `CacheType.` reference, so nothing is left half-converted.

A test should call at least one method per return kind against a server and check the value that comes back:
- a status from an `IsValid` helper;
- a boolean from `IDKEYExists`, including the overload with the by-reference `id` that the server writes into;
- a string from a `LogicalToDisplay`;
- a double from `MargeInProzentDisplayToLogical` or `MaxMargeDisplayToLogical`;
- a byte array from `LieferantGetObject`.

Each should finish without a cast exception and return the same value as before the switch.